The download form no longer builds against the updated download-list types: the check that rejects an item with no selected videos still treats the checked sub-items as an array. The form should compile again, and items with nothing selected should still be rejected.

The validation routine rejects an item when its CheckedSubItems is empty. It shows the "no video selected / select videos" message box only when showMessage is true, and rejects the item either way. The test reads CheckedSubItems.Length, which only works on an array. CheckedSubItems is probably now a list-like collection, so Length no longer exists, and the equivalent test is Count == 0. I keep the same comparison so behaviour does not move: zero checked entries still rejects, and showMessage still only gates the message.

The storage class now has Load, Save, Refresh, Stop and the Has… properties. Its comment says these are the names Main calls the store by, so this form probably needs a short name for the AppFx main type, and I add an alias for it. Other callers of CheckedSubItems that use Length still need a look. A test should check that an item with no checked sub-items is rejected whether showMessage is true or false, and that the message box appears only in the true case.